Some local variable names in the card key-writing code mislead readers. In the ECC key import path, the variable that holds the raw private scalar taken from the exported EC parameters is named as if it were a CSP key pair blob. In the structured-file key writers, the record number used to write the public key into the public key file is named as if it were a certificate record. Anyone tracing which record receives which data is steered wrong. The names should say what the values are, and card behaviour must not change.

In the ECC import path, the code exports the parameters of the ECDsa object with the private part included. It stores `ecp.D` in a local called `cspKeyPair`. It then builds a SubjectPublicKeyInfo from `ecp.Q.X` and `ecp.Q.Y`, runs it through `decodePublicKey`, and passes both values to `new ECCBundle(...)`. The nearby comment already says this value is the raw scalar, the same form importECC gets from a PKCS#12 or a certificate. So `cspKeyPair` is wrong on two counts: it is not a CSP structure, and it is not a pair. It is only the private half, and it sits beside a local already called `PublicKey`.

`writeKeysStructuredFile` and `writeKeysStructuredFileNEW` have a similar problem. `iCertRec` is filled from `k.PublicKeyRecord`, and its only use is as the record number when `bPublic` is written to `k.PublicKeyFile`. In the older method that happens in both the RSA and ECC branches. In the NEW variant it is the final `updateRecord` call, after the public key file has been selected again. Nothing about certificates goes through it. A reader who sees "Cert" could reasonably look for a certificate write that does not exist, or think the public key lands in a certificate file.

The fix is renaming only. I'll call the scalar `PrivateKey`, to mirror the `PublicKey` local next to it and to make the `ECCBundle(PrivateKey, PublicKey)` call read the way the constructor is meant to be used. I'll call the record index `iPublicRec`, which keeps the `iRecNr` prefix style and ties it clearly to `PublicKeyRecord` and `PublicKeyFile`. I could also drop the scalar local and pass `ecp.D` straight in. But a named local shows intent next to the explanatory comment, and it keeps the call symmetric. Renaming `KeyInfo.PublicKeyRecord` or other members is out of scope, since they probably have callers elsewhere and are already named correctly.

Every use has to change in the same pass. For `iCertRec` that means the declaration, the assignment inside the try block, both `WriteToRecord` calls in the older method, and the declaration, assignment and `updateRecord` call in the NEW method. A missed use would fail to compile, so the compiler catches it. For `PrivateKey`, I need to check that the method has no other local or parameter with that name, which would be a compile error. I also need to check whether `PrivateKey` is a type or member name in this project. There is clearly a `PublicKey` type, because `writeKeysStructuredFile` takes a parameter typed `PublicKey`, and the existing `PublicKey` local shows that shadowing a type name in a local works here. A local named `PrivateKey` would similarly hide any same-named type or member inside that method. That is acceptable as long as the method does not refer to that type after the declaration. That needs a quick look.

No comments need rewriting. The ECC comment already talks about "the raw scalar". The structured-file comments talk about record numbers coming from string settings, and both read correctly after the rename. The error strings and the `CardResponse` results stay exactly as they are.

For testing, there is no new behaviour to pin down. What matters is that behaviour stays the same. The project must build. Any existing tests for ECC import and structured key writing should still pass. If I add a check, it should confirm that the public key bytes are written to the record given by `PublicKeyRecord` in `PublicKeyFile`, and that the ECC bundle receives `D` as its private part. Those are the facts the new names now state.